This entry form has three bugs. Picking a vehicle that belongs to the customer already on the document does nothing: the new car code is dropped and the customer details are not refreshed. Adding several fixed items or raw products at once can fill the wrong detail rows when the grid is sorted or filtered. And the line amount calculation ignores the entered quantity and prices every line as one unit, so supply amount, VAT and total come out wrong.

When a car code is chosen, the handler assigns the customer code to m_dtRowMst through TableBase.ChangedAssign and returns as soon as that reports no change. So if the vehicle belongs to the customer already on the master row, the car_code check further down is never reached. The customer info shown for the vehicle is also never refreshed. I want to refresh the customer info from the car code first, probably through RefreshCustomerInfo(carCode), though I still need to confirm what it does. Then I assign ccode without treating "unchanged" as a reason to stop. The car_code assignment keeps its early return, so a truly unchanged selection still exits there.

In the multi-select loops that insert the next preset or product, the code computes a row handle with GetRowHandleByListIndex and passes it to InputFix and InputProduct_Raw. The target row, though, is taken from the data table by list index. These methods probably expect a list index, and the sibling forms are getting the same correction. Once the grid is sorted or filtered, the handle and the index differ and the item lands in the wrong row. I pass listIndex instead. The nRow local then goes unused, and I leave it for now.

The amount calculation hardcodes mod_Qty to 1.0. I read it from _dtRow["qty"], the same way price and dc are read. I still need to check that qty is always a non-null double on that row, or the cast will throw.

Tests should cover three cases. Picking a second car of the same customer must update car_code. A sorted grid with a multi-item insert must fill consecutive list rows. And a quantity of 3 must triple the totals.